The shop client can only update a shop's currency, so the app cannot fetch a member's shops or record new ones on the server. We need the member's kept shops at sign-in, child shops included, and newly added shops saved for the next sign-in.

Right now GtaShopClient has UpdateCurrency, which posts MemberId, Currency and ShopIdentity to the Shop controller and gets back a bool. Nothing on the client reads or writes the shop records themselves. The sign-in flow needs the member's shops with their ParentShopId, so child shops can be nested under their parents. The add-shop form needs to store each new shop and get back its ShopId. I'm adding GetShops(memberId), which takes the id explicitly because it runs during sign-in, before AppContext.AccountId is probably set. I'm also adding AddShop(shop), which follows UpdateCurrency's pattern and uses AppContext.AccountId. Both use the existing Post helper, and OnlineShop comes from JSON.GTA.Entity, so the file needs that using.

AddShop should return the server's copy of the shop. When a shop with the same ShopType and ShopIdentity already exists, the server renews it rather than creating a duplicate. The caller then swaps the old entry for the returned one. A test should pin the exact request body for GetShops, which is {"MemberId":7}, and check that the returned child shops end up under their parent.